Two small state bugs in the player ship. Health regeneration can end a frame above 1, leaving hp over full and the health bar overfilled. The horizontal wrap fires when the ship sits exactly at x = ±1.2, which is the very position it is teleported to. So a ship landing on the edge can bounce straight back across. Health should stop at exactly full, and the wrap should trigger only once the ship actually passes the edge.

Right now, while hp is between 0 and 1, Update adds 0.3 × deltaTime × 0.05 to it with no cap. The `hp < 1f` guard only stops the next frame. The frame that crosses 1 leaves hp slightly above full, and that value goes straight into BarCount.barDisplay. The fix is to clamp the sum with Mathf.Clamp01. That way hp ends exactly at 1 and the existing guard then stops regeneration. I'll reword the comment so it no longer says hp can end above 1. Clamping the result is simpler than computing a partial step. Because the condition requires hp > 0, the lower clamp never matters.

For the wrap, the checks are `<= -1.2f` and `>= 1.2f`, but the code teleports the ship to exactly 1.2 or -1.2. A ship placed on the boundary therefore already satisfies the opposite check the next time it runs. If it isn't moving, it can ping-pong, and the trails get hidden again each time. Making both comparisons strict means the ship sitting at ±1.2 stays put, and a wrap happens only past the edge.

A test should pin three things:
- hp regenerating from just below 1 ends at exactly 1.
- A ship at x = 1.2 does not move.
- A ship at 1.21 lands at -1.2.